The report preview test currently writes and keeps a new report through the Diagnose form before previewing it. That ties a preview check to the diagnose editing and keep workflow, which is changing so that only real user edits count as changes. The test should check preview alone, against a report that already exists in the seed data. It should still confirm that the preview is read-only, has a Print button and shows the report text.

Right now the test opens Diagnose for study 5010 with dialogs answered Yes. It assigns the findings text directly to ReportingDirector's editor control and clicks btnOk. Only then does it point RISShellView's CurrentContext at 5010, launch "Preview Report", and assert on a window title starting "Preview Diagnostic Report: 5010" that contains "| Print" and the typed findings. Half of it is about writing a report, not previewing one.

The diagnose work item is about to follow the editor's own modified state. The user's first edit will mark HasChanges, and the program's own fills will not. Assigning Text directly is much closer to a program fill than to typing, so the keep step in this test probably would not register a change any more. I could make the test type through SelectedText, as the addendum test will. That would still leave the preview test failing whenever the keep path breaks, though. Pointing the context at seeded study 5003 removes that dependency altogether.

I expect 5003's seeded report text to include "normal chest", but I still need to check the seed data. The Dialogs handler that watches for the "Preview Diagnostic Report" form and records readOnly stays as it is. Once the Diagnose steps are gone, the using directives for ReportingController and DataWindowViewers are unused, so I drop them, and I rename the test to say it previews a seed report. The test should pin down three things: the title carries 5003 and "| Print", the shown text contains "normal chest", and readOnly ends up true.